The activation screens now know which license type activation was requested for, but the completion data they hand back does not. A handler that reacts when activation finishes cannot tell which license type it concerned. It should be able to read that from the completion data.

This class carries the outcome of an activation request. It holds the user token, a cancelled flag, the license result, trial days left, the purchased version and the server response, but nothing about the requested license type. The screens (ActivationSuccess, ActivationFailure, ActivationTrialExpired and the others) are gaining a constructor that takes an Activation and a LicenseType, plus a CallLicenseManager event that passes ActivationCompletedEventArgs. This class is probably that args type, so it needs to carry the type too.

The existing LicenseResult property reads from StaticProtect and ignores its setter. I don't want to copy that pattern here. The license type belongs to one request, not to shared state, so I'm adding a plain instance field, m_LicenseType, with an ordinary getter and setter. If nothing sets it, it stays at the enum's default value, so callers that fill in the args must assign it. I still need to check where the screens raise CallLicenseManager and build these args. A test should confirm that a value assigned to LicenseType reads back unchanged.